The entity stat profiler panel counts a scene's pending adds a second time as deletions. When a new player joins, the panel reports him as both an added and a deleted entity. Deletions should only show entities actually pending deletion. Deletions leave at once, so that count should be zero.

UEScnEntityMan keeps the entity dictionary, a pending-add list and an update list. The only pending list it exposes is the one from GetAddlst. The stat profiler fills its deleted-entity count and names from entityMan.GetAddlst(), so every pending add is reported a second time as a delete. Nothing in the manager holds pending deletions, because a deleted entity leaves at once. That leaves the profiler nothing correct to read.

I'll add a delete list and a GetDellst accessor to the manager, and point the profiler at it. By design the list stays empty, and I'll say so in the class summary. I keep the profiler reading a list rather than hard-coding zero, so the panel code stays the same shape as the add path. A test should open the ENTITY_STAT panel with the debug set on and bring in a second player through a bot. It should wait until the dump shows "AddEntityNum: 1" and then check that it shows "DelEntityNum: 0".